The transport layer calls cryptic members named `r`, `UF` and `rC` to close or set the connection state, set the trusted certificate and read it back. Callers can't tell what these calls do. We want descriptive names used consistently wherever these members are called, with behaviour left as it is.

In `CloseTransport`, the code calls either `forwarder.r(aa, ab)` or `base.r(aa, ab)`, depending on `useWebSocket`. When it sets up the forwarder, it copies the trusted certificate across with `forwarder.UF(rC())`. The same `UF`/`rC` pair appears throughout the certificate-setter wrappers in other classes, for example `session.UF(...)` and `core.rC().GetPublicBytes()`. I'm renaming `r` to `SetConnected`, `UF` to `SetTrustedCertificate` and `rC` to `GetTrustedCertificate`. These names match the existing `SetServerCertificate`/`GetServerCertificate` pair. I'm not adding wrapper methods that forward to the old names, because that would leave two names for the same member.

Since this is a rename, every declaration and call site has to move together. That covers the base class, the forwarder type and every wrapper that builds a `CertificateManager2`. A missed call site probably just fails to compile, but I still need to check for reflection or string-based lookups of the old names. The arguments `aa` and `ab` and the `useWebSocket` branching stay as they are. Tests should confirm that the trusted certificate set on the session still reaches the forwarder, and that closing still works on both transport paths.